The scene test classes each carry their own copies of the same small helpers: finding active objects by name, reading and writing private fields by reflection, the weapon icon name, the prompt text, the bank, invariant float formatting and spawning a zombie at a point. The copies have already drifted; one icon getter is null-safe and one is not, and one lookup returns a list while another returns an array. I want one shared set that every test class uses. I also want two weapon tests narrowed so that each checks one behaviour, with names that say what it checks.

WeaponTests, PlayTests and PickupTests each define their own private helpers. WeaponTests has Active, Field, Icon, S and Zombie. PlayTests has Active (taking several names), Field, S and Zombie. PickupTests has Prompt, Icon, Bank, Live and S. Field returns a FieldInfo, so every read ends in GetValue and every write in SetValue with the object passed twice. WeaponTests' Health is a three-step reflection read because of this. Some places already use the Set extension, such as RoundManager.Instance.Set in PickupTests, so the project has two styles for writing private fields.

I'm moving these helpers into GameTest as protected statics. For Active I'm taking the params-names version from PlayTests, since it covers both the single-name and multi-name calls. Field becomes a read that returns the value directly. Writes go through Set, which the scenes already use, and it chains, so shooting.Set("currentMag", 3).Set("reserveAmmo", 4) replaces the two SetValue calls. For Icon I'm taking the null-safe sprite?.name form, so a missing sprite gives null and a clear assertion failure instead of an exception. I considered keeping Field as a FieldInfo getter in the base class. That would leave the GetValue noise at every call site and a second way to write fields, so I'm not doing it.

Because Active returns an array, PickupTests' former Live calls change with it. Single and Select work the same, but the wood count check has to use Length instead of Count. PlayTests still uses MethodInfo for SpawnEnemy, so it keeps System.Reflection. WeaponTests no longer needs Globalization, Reflection or UnityEngine.UI. GameTest needs Globalization and Reflection for S and Field. Bank and Prompt move to the base as well, so the other suites can use them.

I'm narrowing two weapon tests. The wheel test currently steps right three times, then left once, then scrolls, all in one assertion. I'm reducing it to three presses of leftarrow after the same unlocks. That still covers going backward, wrapping from the first unlocked weapon to the last, skipping locked weapons, and ignoring a repeated Handgun unlock. The expected order is submac, handgun, reaper. The test is renamed to say it goes back. The damage test currently fires a handgun bullet and then the knife, and each step depends on the health left by the one before. I'm keeping only the knife step. I drop the handgun unlock and the shot, and the expected health becomes 180, which is 200 minus knife 10 times the multiplier of 2. Its name now says it is about the knife.

For edge cases, Zombie finds the clone by exact position equality. That still works because S formats with the invariant culture and the same floats go into the spawn command. Health now reads enHealth through the shared Field, with the cast unchanged. The hold of mouse1 for 1.2 seconds assumes the zombie takes exactly one knife hit in that window. If it lands a second hit, the test will show it.

The tests should pin down the same behaviour as before through the shared helpers: reload with 3 in the magazine and 4 in reserve, the left-wrap order, one knife hit giving 180 under a multiplier of 2, and the wood and barrier counts through Active. Other test files that may still carry their own copies of these helpers need a look so they don't hide the base members.